Level end now shows the win or lose popup instead of going straight back to the map, but the popup prefabs (art) do not exist. Tests therefore cannot open or leave these popups. Tests need to drive them: check the win popup's contents, leave it for the map, and retry or close after a loss.

Right now the test engine's setup creates the GlobalState object and returns it. Nothing gives the popup definitions a prefab, so an enqueued popup has nothing to show. I will call PopupPrefabs.Give right after GlobalState is created, which is the same step the host's splash start takes. That way every test starts with blank popups that open and can be left through Affirmative. A test that needs a popup's own component gives its definition a prefab of its own.

Several tests repeat the same three lines to build a loading screen. Each makes a "Loading" AsyncSceneTransition, marks it DontDestroyOnLoad, and hooks TriggerSceneTransition onto SceneService.OnSceneReady. Without that, a held-back scene load never finishes. Now that popup actions lead to scene changes in more tests, I am moving those lines into one public helper, GiveLoadingScreen, and replacing the copies. The tests should pin down that the win popup's Affirmative reaches the Map scene. They should also check that the lose popup's retry reaches Level, and that with NoReplayOnLoseEvent it reaches Map instead.